While the minimap is open, a player who can see a wagon of another pending delivery or sorting task has no way to switch to that task from there. The wanted behaviour: a plain tap on such a wagon, but not a drag to pan the map, offers the Button_Minimap button labelled with the "activate_task" text. Pressing the button makes that task current and closes the minimap. This saves hunting through menus for a task the player can already see.

At present the per-frame update refreshes the score text and the connect and door lamps, and nothing reacts to input on the minimap. I will hook a check into that update, run only while minimap_enabled is true. A tap has to be told apart from a drag, since panning the map also uses the mouse or a finger. So I store Input.mousePosition in a new touch_pos field on mouse-down. On mouse-up I accept the touch only if the pointer has moved no more than 10 pixels. I then cast a ray through Minimapcamera up to its far clip plane, ignoring the layers in mask, and look for a collider tagged "wagon". Its TrainCollisionMain is matched against the wagons_tc of each target whose type is 1 or 10. I skip the current target, targets already completed (completeTime not below 0), and targets whose wagons_tc is null.

The button shows only when a match exists, so a tap on empty ground or on a wagon of the current task hides it again. On a match I put the index into save_target and set the button text. The button's handler probably already reads save_target to switch the task and close Panel_Minimap, but that needs a check. A test should open the map, tap a wagon of FreeTrain_cargo_1, expect the "activate_task" label, press the button, and then expect currentTarget to be 1 and the panel hidden. This needs a tap helper in the test engine and in the host command list.